The tutorial arrow misbehaves in two ways. When a step sets a null target, the arrow keeps following the previous step's object instead of hiding. When the target is a world game object, the arrow lands in the wrong place on screen. The arrow should hide when there is no target, and it should sit correctly over world objects, just as it does for HomeScreen objects.

In HandleTargetSet I reset the anchors and the anchoredPosition to their defaults, then assign _target. _targetGameObject is only updated inside the non-null branch, so a null target leaves the old object in place, and the arrow keeps following it. The doc comment even describes this as intended, but it is the bug. Clearing _targetGameObject just before the null check fixes it with the fewest edits, and I update the comment to say a null target clears the object so the arrow hides. That hiding probably relies on other code checking _targetGameObject for null, which I still need to confirm.

In the world-object branch that uses TouchCamera.TouchCameraInst, the result of WorldToViewportPoint, a normalized 0–1 value, is written straight into anchoredPosition, which is measured in pixels from the anchor. So the arrow ends up within about a pixel of its default anchor point. The HomeScreen path already handles this by treating the viewport point as a normalized anchor. I want the same here: set anchorMin and anchorMax to the viewport point, zero the anchoredPosition, and then add the offset scaled by _ratio to position, with no direction spacing. Because HandleTargetSet resets the anchors at the start, overwriting them here does not leak into later non-world targets. A test should check that switching to a null target hides the arrow, and that a world target at the viewport centre anchors the arrow at (0.5, 0.5).